In the Multilingual.SystemControls handlers, the local variable holding the cast control has the same name as its type: CheckedListBox CheckedListBox, ComboBox ComboBox, ListBox ListBox, DomainUpDown DomainUpDown, and so on. This breaks normal C# naming for locals. It also makes every line harder to read, because a reader cannot tell at a glance whether CheckedListBox.Name refers to the instance or to the type. The locals should follow camelCase naming. The handlers must behave exactly as before: the same language keys, the same item handling and the same font handling.

In the CheckedListBox handler, each of Change, LanguageItems and Name casts the incoming object to CheckedListBox and stores it in a local that is also named CheckedListBox. Everything after that uses this local to read Name, Font, Items and DataSource, and to build the keys baseName + "." + name + ".Items" or ".Font". The code compiles, because C# resolves the name to the local. Still, every member access looks like a static call on the type, and that hurts readability. The ComboBox, ListBox and DomainUpDown handlers have the same habit, so this is a project-wide convention problem and not a one-off.

The fix is a pure rename to the camelCase local checkedListBox, applied in all three methods. I could instead drop the local and cast inline where it is used. That would repeat the cast many times in Change and LanguageItems, so a single well-named local is cleaner. Using a short name like clb would also work, but it reads worse next to the sibling handlers, which will become comboBox, listBox and domainUpDown. Keeping the names parallel across the handlers matters more than brevity.

Nothing about behaviour should move. The key strings, the Clear-then-AddRange replacement that drops check states, the split on "\r\n" that keeps empty pieces, the DataSource == null guard that skips the Items entry for bound lists, and the trimming of the final CRLF all stay as they are. I need to catch every occurrence inside each method. A missed one would become a reference to the type instead of the local. That would fail to compile for instance members like Name and Items, so the compiler acts as a safety net here. The other handlers in the namespace get the same treatment. Any handler I have not opened yet still needs a look for the same pattern.

For tests, a round trip is enough. Build a CheckedListBox with a known Name and items, and call LanguageItems. Check that the keys and the joined Items value are unchanged. Then feed a translated Items text through Change and confirm the items are replaced and Name returns the control's name. If existing tests cover these handlers, they should pass untouched.